When an over/under position refreshes, the selection, position, cashout amount and selection ID are matched against the trading manager's general current market rather than the over/under market just fetched for this view. If those two markets differ, the panel shows the wrong selection or cashout, or none at all. The refresh should read from the over/under market.

Right now this block takes the over/under market from CurrentGameMarkets keyed by GameRuleType.RuleType_OverUnder and stores it in currentGameMarket. The loop then ignores that and walks CurrentGameMarket.Selections on the TradingManager, which is probably whatever market is active in general and not necessarily over/under. When the SelectionID matches, currentGameSelection is taken from that other market, but GetPositionKey is built from currentGameMarket. So the position key can mix two markets. When the active market is not over/under, the SelectionID may never match, and the position and cashout amount stay stale. Pointing the loop bound, the comparison and the assignment all at currentGameMarket keeps everything on one market. It also stops three repeated singleton lookups.

I don't expect a missing OverUnder key to change: the dictionary index still runs before the loop. A test should set CurrentGameMarket to a different market than the over/under entry. It should then check that currentGameSelection, currentPosition and selectionID come from the over/under selection with the matching ID.